The tabla's animation setup no longer builds after the shared instrument enums were reorganised. The drum texture and input enum names it uses have been renamed. The tabla needs to load its idle loop and five note animations again using the current names.

The tabla's LoadAnimationParam stores the 56-frame, 2.24 s idle loop in slot (int)EDrumTexture.Static. It then loops over (int)EDrumInput.Length to fill slots 1 onward with the note1_ to noteN_ animations. The shared enums now use EDrumAnimation, whose first entry is Loop, and EDrumInput ends in Number instead of Length. So these references no longer resolve. The drum class has the same loop and is being moved to EDrumAnimation.Loop and EDrumInput.Number, so the tabla should follow it exactly and not get its own naming.

I could write out each slot explicitly, the way the harp does with EGuitarAnimation.Note1 to Note5. But keeping the loop matches the drum, and it only changes the identifiers. The loop still assumes the note entries come right after Loop in EDrumInput order. In EDrumAnimation, Loop is 0 and Note1 to Note5 follow, so slots 1 to 5 still line up with Red to Orange. The bare using SoulEngine directive is probably unused now and can go, as it does in the drum file. A test should check that a tabla loads all six slots with the expected asset prefixes.